When a new record of an abstract type is created, the "Choose record type" dialog offers every registered editor, including ones whose data type is itself abstract. Picking one of those leaves an abstract type that cannot be instantiated. The dialog should offer only concrete record types.

When `t` is abstract, the code builds the option list from every `EditControlDescriptor` in `m_editControls` and then maps the selected index straight back into `m_editControls`. Nothing filters out descriptors whose `DataType` is abstract, so the user can pick a type that cannot be instantiated, and the flow probably fails further on. The fix is to skip abstract descriptors. Once the list is filtered, indexing `m_editControls` by `SelectedOptionIndex` would point at the wrong entry. So I collect the chosen descriptors in a parallel list alongside the captions and index into that list instead.

Descriptors with a null `DataType` stay in the list, as before. I only exclude types that are known to be abstract. The comment needs updating, because the index no longer maps to `m_editControls` directly. A test should register a mix of abstract and concrete descriptors. It should then check that only the concrete captions appear, and that picking the Nth option returns the Nth concrete type rather than the Nth registered one.